The settings fallbacks for SMTPPort and NoReplySMTPPort hardcode 587 for SSL and 25 otherwise. These values repeat EmailProvider's defaults instead of coming from them, so the two can drift apart without anyone noticing. When no port is stored, the settings should use EmailProvider's own default port for the SSL choice. That keeps a single source of truth for default SMTP ports.

Today both the SMTP port getter and the NoReplySMTPPort getter call Get with a literal fallback of UseSSL (or NoReplyUseSSL) ? 587 : 25. The comment on the first getter even says the fallback is EmailProvider's default, which admits the numbers are a copy. If someone later changes the defaults in EmailProvider, these settings would still fall back to the old ports. I'll point both ternaries at EmailProvider.DEFALUT_SSL_SMTP_PORT and EmailProvider.DEFAULT_SMTP_PORT. That needs a using for Zenlavo.Communication.Email. I'm using the existing constant names as they are, including the misspelled DEFALUT; renaming it would touch other files and is outside this task.

The comment should say "default port for the SSL setting" rather than repeat the numbers, otherwise it goes stale too. Nothing else changes. Reading the port still loads and caches UseSSL first, and a stored port still wins over the fallback. I should check that the constants are Int32, so the boxed cached value still casts cleanly. A test should confirm that, with no stored port, each getter returns EmailProvider's SSL or non-SSL constant to match the SSL flag, and that a stored value is still returned unchanged.